When two variants of an item share the same item number, a new packaging unit (Gebinde) can be given a number that already exists. For example, if this variant has "GV-6099-1" and the other variant later received "-2" and "-3", the new one gets "-2" again. Packaging numbers must stay unique, so the new one should get "-4".

The numbering method runs two queries. The first finds the newest number with the item prefix across all variants (gebindenummer1). The second finds the newest number for this variant (res). If incrementing the variant's latest number gives exactly the prefix match, it increments the prefix match instead. Otherwise it increments the variant's latest. That only catches a collision with the single newest number. Once the other variant has taken several numbers after ours, incrementing our "-1" gives "-2". That is not equal to the prefix match "-3", so the existing "-2" is handed out again.

Rather than comparing against one value, I ask the database whether the incremented candidate already exists in gebinde. If it does, I step past the prefix match as before. This relies on getScalar returning null when no row matches, which I should confirm. The prefix match is the newest across variants, so incrementing it should yield a free number. I also reword the summary to describe this. A test should cover the case above: variant 6098 owns "GV-6099-1", variant 6099 owns "-2" and "-3", and a new Gebinde for 6098 must get "GV-6099-4".